Binary parameter strings with more than 32 digits are parsed wrongly. Every bit above position 31 is lost, so 64-bit IO-Link parameters entered in binary ("…b") get the wrong value. Both unsigned and signed binary input should cover the full 64-bit range.

In the unsigned path, `numericValue` is already a `ulong?`, but the place-value accumulator `exp` is a `uint` that doubles for each character, read from the right. The comment already admits that more than 32 digits overflow it. After 32 doublings the `uint` probably wraps to zero, so higher bits add nothing instead of raising an error. The signed two's-complement path has the same flaw. There `numericValue` is a `long?` and `exp` is again a `uint`, even though exp ends at 2^(length-1) and is then used for the sign bit. So any signed value wider than 33 digits gets a wrong magnitude and a wrong sign weight.

The fix is to make `exp` match its accumulator: `ulong` in the unsigned path and `long` in the signed one. That keeps the arithmetic in one type and avoids casts. The comments need updating to say 64 instead of 32. Tests should cover a 1 followed by 32 zeros (2^32) in the unsigned case. They should also cover a signed value whose sign bit sits above position 32, and the exact 64-digit boundary in each path.